The generated icall export wrappers still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The invoke binding now declares that slot as an output-only parameter, so these call sites no longer match it and the generated sources fail to build. Every wrapper should hand over its exception local in the form the binding expects: the Register methods, and the parameterless icalls that return single, bool, UInt64 or UnityArrayRef. Nothing else about the wrappers should change. Native failures must still come back as managed exceptions before any return value is unboxed.

Each wrapper here has the same shape. It creates a local for the native exception pointer, set to IntPtr.Zero, default or (IntPtr)0 depending on the file. It fills an argument buffer: a stackalloc'd pair for Register, or a null pointer for the parameterless icalls. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and the exception local passed by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on that local, and only after that does it unbox __retval or drop it.

The problem is the last argument's modifier. The binding's exception parameter is becoming out rather than ref, which matches what it really is: the native side writes it and never reads it. C# does not let a ref argument bind to an out parameter, so every call site written with ref stops compiling. The fix is to switch the modifier at each call site. That covers Register and the icall_5D113115, icall_B5E7AA0C, icall_52581AB1 and icall_6D674534 methods in this class. It also covers the matching Register and icall_898A3523 wrappers in the Playables, Networking, XD_SDK_Share and XD_Weather export files. Those use different local names (__result, __exception_local, exc) and different spacing. The substitution is the same in each, but I have to catch every variant, not just one textual pattern.

I could keep the ref signature and not touch the callers. That would keep the misleading contract, though, and the binding change is already decided. I could also add a second overload that takes ref. That would leave two ways to do one thing and hide which semantics apply. Changing the callers is the smaller and more honest route.

I will keep the explicit initialisation of the exception locals, even though out makes it redundant to the compiler. At the IL and marshalling level, ref and out both just pass a pointer. If the native invoke ever left the slot untouched on success, the zeroed value is what keeps RaiseExceptionIfNecessary from seeing garbage. The native side probably clears it, but the initialiser costs nothing. Order matters too. The exception check must stay directly after the invoke and before il2cpp_object_unbox. A failed call may return a null box, and the UInt64, single, bool and UnityArrayRef readers dereference it without checking. The void Register paths discard __retval, so the check is the only thing that stops a failed registration from looking like success.

The other files are not all shown, and some use fully qualified global::Il2CppInterop.Runtime names. So I should search the whole generated tree for il2cpp_runtime_invoke calls that still pass ref. If the generator template emits these wrappers, I also need to update the template, or the next regeneration brings ref back. I should check whether any hand-written code calls the binding directly as well.

For tests, the first bar is that the generated export assemblies compile with the new binding. Beyond that, a test should call a parameterless icall through its wrapper and check that the right type and value come back. That confirms the exception slot still reads zero on success. A test should also force a native exception, for example by registering with an invalid host. It should check that a managed exception is raised and that no unboxing is attempted.